The fishing game (Fishing) shows the wrong total on its result screen. After a full round of five words, GameResult probably does not show 5/5, because the score for the last word is lost along the way. Every word a child finishes should count, so the result screen must show 5/5 after five words. The test should also reach the game the way a user does: open a book from the textbook page, download it, open it again, and press the start button in Prepare. It should check the word count on GameResult, not only the stars.

FishingGameCtrl overrides NextElement. It calls base.NextElement(num), then hides and re-initialises starGroupCtrl. It never reassigns its own `element` field. The base call probably advances elementIndex, but `element` still holds the previous entry of elementDatas. Scoring and recording then work on a stale word. By the end of five rounds, the result screen's word counter probably comes up one short, because the last word's score is never recorded against that word. The fix is to set `element = elementDatas[elementIndex]` right after the base call, so the rest of NextElement and the following round use the current word.

I could move that assignment into GameModule.NextElement itself. But other games derive from the same base and may already set their current element their own way. Changing the base would affect all of them at once, and I haven't checked each one. Keeping the fix inside FishingGameCtrl limits it to the game that shows the fault.

The existing test reaches Fishing through the Play("Fishing") helper and checks that stars were awarded and that GameResult opens. That never looks at the count GameResult displays, which is where the problem shows. I want the test to follow the real path instead. A course card is checked, the book button is pressed on the main page, and book A1 is tapped. The test waits for the download button, taps it, taps A1 again, and waits for Prepare. Then BeginGameBtn should land directly in Fishing. For that to happen, the word game groups must contain only Fishing and the sentence groups must be empty. So the test replaces the contents of Director.WordGameLists and Director.SentenceGameLists.

The fixture needs a few additions. VersionData.json must list a school_a1_0 bundle. The school_a1_0.ab zip can be a copy of school_tk1_0.ab, since it is the same unit. CourseData.json needs a version name for A1. book.ab needs a SCHOOL_A1_0.json with the same words and sentences. Data.BookID should start as null, so the app behaves as if freshly launched with no book chosen yet. The card setup helper SchoolPagesHarness.CardsPassed is protected, and this test class doesn't derive from that harness. So I'll make the helper internal and call it directly.

Because the test changes shared static state, Dispose has to put it back. I'll keep copies of the original word and sentence game lists in fields and restore them after the test. I'll also clear the card data with TKCardManager.Instance.SetData(null). Otherwise, other tests that rely on the default game groups or on no cards passing could start failing depending on run order.

The test should pin down three things. After pressing begin, the active scene is exactly Fishing. The five rounds of choosing and recording still play through as before. Once GameResult is active, after one more frame step so the page can fill in its texts, CoreEngine/counts/words/wordCountText reads "5/5". Without the reassignment in NextElement, that final assertion is the one I expect to fail. The existing checks on _starCount and the next button stay in place.